The premium price shown for a product is wrong. It should equal the promotional price minus the premium cashback, and the product list and the product details page should show the same figure. Today the two can disagree with the real promotional price, which misleads premium customers.

Right now the details page shows a premium price that is not derived from the promotional price. For Kafa it reads 9.90 KM even though the promotional price is 10.90 KM, and for Čips it reads 1.89 KM. That figure probably comes from a value stored or computed apart from the promotion, so a change to the promotion or to the cashback does not carry over. I want one calculation that starts from the promotional price and subtracts the cashback. Both the list row and the details page should use it, so the two screens cannot drift apart.

With that rule, Kafa's premium price becomes 10.35 KM and Čips becomes 1.99 KM. The rounding to two decimals needs to match on both screens. The tests should pin down the list text "Premium cijena 10.35 KM | Kafa" before the tap and the matching details value after it. The regular and promotional prices stay as they are. The Čips case should keep its check that no OK prompt appears.